The level selection screen in the frontend no longer builds against the shared setup and input code. Game types are now Adventure, Time Trial and Coop, keyboard input is spelled "Keyboard", and labels are placed with a plain centred anchor. The screen still uses the old names. It should compile again and behave exactly as before. The keyboard prompts must still appear for keyboard players, the right best score and rating must show for each game type, and only co-op keeps its multi-player setup. Without this fix, players cannot reach level selection at all.

Right now the level select screen refers to names that the shared code no longer has. Every label here, from the "Map Selection" title and "Y for Leaderboards" to "Left and Right to Change the Level", "B to Go Back" and "A to Start", is placed with GUILocation.LocationYX. Activate and OnKeyReleased compare against Shared.Input.InputType.KeyBoard. The game-type logic switches on GameType.HideAndSeek, Competitive and Cooperative. The setup-info enums now declare GameType as Adventure, TimeTrial and Coop, and PlayerSetupInfo defaults to InputType.Keyboard. The help screen is being moved to GUILocation.Center and InputType.Keyboard too. So this file is one of the places left behind by the rename, and it is a reason the frontend does not build.

The main risk is getting the mapping wrong, because the switches pair each game type with a particular set of record fields. HideAndSeek reads BestScoreNormal and RatingNormal, Competitive reads the TimeTrial fields, and Cooperative reads the Coop fields. LevelUserRecords confirms the intended pairing. Its GetBestScore and RecordResult send TimeTrial to the TimeTrial fields, Coop to the Coop fields, and everything else to Normal. So HideAndSeek becomes Adventure, Competitive becomes TimeTrial, and Cooperative becomes Coop. Any other mapping would compile fine but silently show a player the wrong best score and star rating.

I could collapse these switches into calls to GetBestScore, since it now exists. I'm choosing not to here. The goal is to restore the build without changing behaviour, and the switches also read ratings, which have no matching getter. The first switch near the top of the rating code only shows Adventure and TimeTrial cases in what I'm touching. Whatever it does for Coop should stay as it is, and I'll leave it alone rather than guess. Rewriting it can be a separate cleanup.

The check in the level-setup code, setupInfo.GameType != GameType.Cooperative, has to become != GameType.Coop with the same sense. Non-co-op games take the user's input type and force NumPlayers to 1. Co-op skips that branch. Getting this one inverted would break the player count.

The input-type rename matters because the keyboard prompts depend on it. "Space for Leaderboards" and "Use the Arrow Keys to Change the Map" are only set when the input type is Keyboard. OnKeyReleased returns early unless the active input is Keyboard. I also need to look at whether this screen has a branch for the old touch-screen value, since the help screen now uses InputType.Mouse instead. For the labels I'm assuming GUILocation.Center anchors text at its centre on the given position, the same way LocationYX did. That assumption is worth checking in the GUI code, because if the anchor differs every label would shift.

Beyond making the frontend compile, tests should pin down three things. First, on a keyboard activation the leaderboard and left/right labels show the keyboard wording. Second, for each game type the displayed best score and rating come from the matching LevelUserRecords fields, with Adventure reading the Normal pair. Third, starting a level sets NumPlayers to 1 for Adventure and TimeTrial, but not for Coop. After that, a quick look at the screen should confirm the labels still sit centred where they did before.